In the month view every day cell is painted in the same light colour, so days from adjacent months run together, and there is no way to make past days look different from upcoming ones. Month view should get a `TimeCellHighlightMode` setting that shades either the cells of odd months (the default, `OddWeeks`), or only days before today with today's cell staying light (`PastDays`), or nothing (`None`). The week view should stay unshaded. Each day cell's date strip should also be a real header element that knows its date, resource and caption, so it can be customised like other headers.

Today `SingleWeekCellBase` takes an interval and a resource in its constructor, and `HeaderBounds` is a plain rectangle property. The layout loop builds a `HorizontalSingleWeekCell` per day and resource, sets its bounds and header strip, and assigns the resource's colour schema. `Paint` then works out the caption on the fly: "MMM d" on the first of a month or on the very first cell of `CellContainers[0]`, otherwise the day number. The grid painting fills every non-`TimeCell` with `CellLight`. So month cells cannot be shaded, and the date strip has no state of its own.

For colour, I route the base cell painting through virtual `CalculateAppearanceBackColor` and `CalculateAppearanceBorderColor` on the cell. The month view then just needs cells of a type that overrides the back colour from a highlight mode. I could branch on the view type inside the paint loop instead, but that only grows the `cell as TimeCell` special case that already sits there. A `CreateCell` factory picks `MonthSingleWeekCell` when `View is MonthView` and `HorizontalSingleWeekCell` otherwise. The mode comes from a virtual `TimeCellHighlightMode` property that reads `MonthView.TimeCellHighlightMode` and falls back to `None`, so a subclass can still override it. `PastDays` compares against `DateTimeHelper.Today`, which I add beside `Now`, and I rename the enum value from `Past` to that name.

For the header, the cell gets a readonly `DayHeader` built in the constructor by a virtual `CreateHeaderInstance`, so subclasses can supply their own header type. The constructor now takes the header appearance container and an `enhancedBorderCalculation` flag in place of interval and resource. That drops the `base(interval, resource)` call, so I need to confirm `SchedulerViewCellBase` has a usable parameterless constructor and settable `Interval` and `Resource`. I also still need to check that `CreateHeaderInstance`'s `BaseHeaderAppearance` parameter really accepts the `BaseHeaderAppearanceContainer` I pass in. One container, built from `View.Appearance`, is shared by all cells in a layout pass.

The header has to mirror the cell. I override `Interval` so setting it also sets `header.Interval`, and `HeaderBounds` becomes a pass-through to `header.Bounds`. `ContentBounds` keeps working because it reads `HeaderBounds.Bottom`. The layout loop sets the header's resource and computes the caption there, and `Paint` simply draws `cell.Header.Caption`, still with `View.Appearance.HeaderCaption` and far alignment.

One edge case is the caption condition. Moving it into the loop turns "first cell of the first container" into `w == 0 && d == 0`. With several resources side by side, each resource's first cell now gets "MMM d", not just the leftmost. I think that is right, since each resource group is its own calendar block. `enhancedBorderCalculation` is passed as false and the default header factory ignores it, which is harmless for now. Setting `Interval` after construction, not in the constructor, is fine as long as nothing reads the header's interval before layout assigns it.

Tests should cover these cases. Under the default `OddWeeks`, cells in odd months get the shaded colour and cells in even months get `CellLight`. Under `PastDays`, yesterday is shaded while today and tomorrow are not. Under `None`, no cell is shaded, and in the week view cells stay `HorizontalSingleWeekCell` and are never shaded. Changing the property raises a control change. Headers should carry the cell's interval, resource and bounds. Captions should give "MMM d" on the first of a month and on each resource's first cell, and the plain day number elsewhere.